In the bi-leg assignment form, something goes wrong once the extra blank leg row has been inserted into the leg grid. Later leg-description updates from the active order form are written to the wrong rows. Every leg after the blank one is off by one. When order IDs are assigned back to the order form, the symbols paired with the parent order IDs are misaligned in the same way. The form also stays subscribed to description updates after it is closed. Descriptions and symbols should always land on the correct legs, and a closed form should stop reacting to updates.

The description handler walks `_orderForm.ActiveOrderForm.LegsDescription` with a counter `num`. It reuses `_legs[num]` when one exists and otherwise creates a leg. On one branch it adds the leg and then also creates a further `Leg` with `Index = num + 1`, so `_legs` gains an extra row that has no matching description. On the next update, `num` still indexes `_legs` directly, so each description after the first goes into the row before its own. `ResetItem(num)` and `Index = num` have the same problem. `AssignOrderIdsToFrmOrder` has the mirror issue: it pairs `_legs[i].OrderId` with `list[i]`, but `list` probably has one entry per real leg, not per grid row.

I'll record in a field that the blank row was inserted, and set it on that insertion branch. In the description loop, a shift of one then applies to every description after the first, because the blank row sits at position 1. The reuse check, the lookup, the `Index` assignment and `ResetItem` all use `num + shift`, while the first description keeps index 0. In the assignment loop, rows past index 1 read `list[i - 1]`. Row 1 is probably the blank one, and I expect it to reach the empty-ID `continue` branch, but I still need to check that it does. I'd rather keep a flag than rebuild `_legs` on each update, because rebuilding would reset IDs the user already picked in the grid.

Separately, the form subscribes to `LegDescriptionUpdated` on the active order form and never unsubscribes. I'll override `OnFormClosed` to detach `OnLegDescriptionUpdated` when `ActiveOrderForm` is non-null, then call the base method. Tests should cover several things: a second description update after the blank row exists, where each description must land on its own row and the blank row must stay untouched. The symbol-to-order-ID mapping with three or more legs. Behaviour with no blank row, which should be unchanged. And no handler calls reaching the form after it is closed.